Adding or removing a comment loads the whole posts data more than once just to refresh one post's comment count and last-comment date. The read methods also copy lists that are probably already fresh. Comment changes should update the post in a single pass, with the same results.

Right now, after a comment change, CommentsProvider calls PostsProvider.GetPost to find the post, sets NbComments and LastComment, and then calls PostsProvider.Replace. Replace builds another PostsStore, swaps the post in and saves, so the posts data is loaded twice for one update. Instead, I'll build one PostsStore inside the existing lock, find the post with Find on its Value by ID, change it in place and call Save. After that, Replace's only caller is Update, so I'll fold its body into Update. Update still sets LastUpdate to UTC first. The lock is re-entrant, so the nested locking that is already there stays fine.

GetPosts, GetComments and GetFollowUps each build a new store per call and then ToList its Value. That copy is probably redundant, so I'll drop it. This only holds if Value is a fresh list for each store and not a shared cached one, which I still need to check. Edge cases: when the post is missing, the method returns without saving posts. When no comments remain, LastComment is DateTime.MinValue. Tests should check that adding and deleting comments updates NbComments and LastComment on the right post only.